In the DMX channel names grid, pressing Remove when no channels are left is not handled, and adding a channel to an empty list fails because the code expects an earlier row to number from. Users should be able to empty the list safely and then start again, with the first new channel numbered 1.

The Remove handler always moves to the last row, deletes the focused row and then trims the last value of each tile to match. It does this without checking whether any rows exist. When eventEvent.DMXChannelNames is empty, there is nothing to delete and nothing to trim. I will return early in that case and still set e.Handled, so the grid does not run its own delete either. This keeps the existing rule that Handled blocks the grid's default delete.

In the new-row handler, the new row already counts in the list, so the previous entry sits at Count - 2. With an empty list, adding a row makes Count 1, which puts prevEntryIndex at -1, and the indexer call fails. The comment states outright that at least one existing row is required. I could keep the user from ever reaching zero rows, but it is cleaner to start numbering at 1 when there is no previous entry. The channel name then becomes "Channel 1". Tests should cover three cases: Remove on an empty list does nothing and throws nothing, adding to an empty list gives channel 1, and adding after channel 3 still gives 4.